The balance scheduler that loads tests and robot software versions at startup stops after its first pass, even when a load fails. Both loaders swallow their errors, so a refused request still counts as done. The data never arrives. The timer should keep retrying until both loads really succeed.

Today the scheduler's tick calls WEBAPIBalanceFunctions.DataStoreInitTests and then DataStoreInitRobotSoftwareVersions, and then calls Stop(). The comment there assumes a failed load throws, which would skip Stop(). It doesn't. Both loaders catch every exception themselves and publish a disconnected status event, so Stop() runs after a refused request too. Only a DatabaseValidaionException escaping would keep the timer alive.

I'll make both loaders return bool: true at the end of the try, false after the catch. The tick calls each loader once per pass and stops only when both return true. The software versions load runs even when the tests load fails, so it isn't skipped, and each pass retries both. Rethrowing from the loaders instead would change behaviour for their other callers, so I'm not doing that.

Other callers that ignore the result keep compiling, but they probably deserve a look. A test should cover two things. First, a 500 answer makes each loader return false. Second, a good answer returns true and fills DataStore.SoftwareVersions through the new member mapping.